Clash test results end up on the wrong test. If I add several clash tests and run one that isn't the most recently added, its elapsed time, finished status and result are stored under the last test instead. Running the same test a second time, outside an update, throws an error instead of replacing the old result. After a test is deleted, the next test added gets an id that leaves a gap in the numbering. A result should always belong to the test that was actually run, and reruns should replace that test's earlier result.

Outside an update, FireFinishedEvent credits the finished result to clashID - 1, the highest id handed out so far. That is only right when the test just run is the last one added. Running test 0 while tests 0 to 2 exist marks test 2 as finished, gives it an elapsed time measured from test 2's own TestDate and stores test 0's result under id 2. DicClashID.Add also throws when the id already holds a result, so any rerun outside Update fails. The comments treat this as intended, but a user reasonably runs a test more than once.

The counter is the wrong source of truth. _PerformInterferenceCheck already knows which id it starts: it sets TestDate and PROCESSING on ClashTests[id]. So I'll record that id in a new runningID field at that point and have the finish handler read it. Storing the result with the indexer instead of Add lets a rerun overwrite the old entry, matching what the update branch already does. runningID starts at -1, which is never a valid key. I'm not adding a guard for a finish that arrives with nothing started, because that path shouldn't occur.

Two related things. Remove takes the test out and shifts every higher id down by one to keep ids dense, but it never lowers clashID. The next added test therefore gets an id one past the real end, so I'll decrement clashID in Remove. Update sets IsUpdate = true before it checks the item or builds the task. If it returns false before reaching CheckInterferenceAsync, which it probably does when the group can't be built, the flag stays set. The next ordinary finish is then wrongly sent down the update branch. Setting the flag just before the engine starts fixes that. I should check whether any other path clears IsUpdate on failure.

Tests should cover these cases. With three tests added, running test 0 marks test 0 FINISH and stores its result under 0, while test 2 is untouched. Running the same test twice doesn't throw, and the second result replaces the first. After removing one test, adding another yields the next dense id. An Update that returns false leaves the next normal run routed to the normal branch.